The lure currently only carries its type enums. It has no record of where it is in a cast (waiting, looping, holding, throwing, flying), and no reference to the object that marks how far it appeals to fish. The casting flow, line and fish logic need to read and drive that state on the lure itself. Without it they can't tell what the lure is doing.

Today BassLure is a MonoBehaviour holding enums such as LureType (JiggingSpoon, RubberJig, CurlyTail among them) and the action types that LureAction uses. It has no state of its own. Player now counts casts in StartCastThrow, and LureWaterMove tracks whether the lure is in the water. Nothing records the cast phase, so callers have no way to ask whether the lure is still in the loop or already flying. I'll add a Phase enum running Wait, CastLoop, CastHold, CastThrow, Fly, with a NowPhase property that only the lure can set. Each step of the cast gets a method: Reset, StartCastLoop, StartCastHold, StartCastThrow, and FirstAddFource for the push into flight. The last name is misspelled, but callers probably already use it, so I'll keep it as is.

Reset deliberately mirrors LureWaterMove.Reset and returns the lure to Wait. I'm only adding the phase state here. The flight and swimming movement stays out of this step.

The appeal range also goes on the lure, held as a GameObject set through setAppealRangeCollider. Its box collider is what matters for range checks. Fish logic will read that object's box, and callers must assign it before using it, since it starts null.

A test should check that:
- a new lure sits in Wait;
- each call moves NowPhase to the expected value;
- Reset returns it to Wait from Fly;
- the appeal object round-trips through the setter.